Settling a balance payment from a terminal fails on some ordinary requests. When the extra-info field carries the placeholder "NONE" (in any letter case), or when the print-slip flag is missing, the request throws instead of completing. Separately, the temp bargain record is not updated for zone 0 because the zone check reads the park plate value wrongly. Payments should complete, and the zone-0 temp update and ETC handling should run as intended.

Today, any non-empty model.OtherInfo goes straight into JObject.Parse, so a terminal sending the placeholder "NONE" makes parsing throw and the payment fails. I'll skip parsing when OtherInfo is empty or equals "NONE" ignoring case (comparing its ToUpper() value), which leaves real JSON payloads handled as before. I could wrap the parse in a try/catch instead, but that would also hide genuinely malformed JSON. The same kind of failure hits int.Parse(model.P_Slip) when P_Slip is null or empty. The sensible default is 0 (no slip printed), so I'll parse "0" in that case. A non-numeric value will still throw, which I'll leave alone.

The zone branch compares parkPlateNo to "0" as a whole string. parkPlateNo probably holds a longer code in which one character marks the physical zone, so the comparison probably never succeeds. It should test the sixth character, parkPlateNo[5], against '0'. I need to confirm how parkPlateNo is built and that it always has at least six characters, because indexing a shorter string throws. Tests should cover OtherInfo of "NONE", "none", empty, and a valid license JSON; P_Slip null, empty, and "1"; and a plate code whose sixth character is '0', checking that tckBargainInfoTemp.UpdateOne runs and that the non-center ETC path is still taken when IsCenter is 0.